The level lock manager holds the level-three unlock state in a misspelled field, `levelThere`, which makes the code harder to read and search. Rename the field to spell "Three" correctly. Existing players' saved level-three unlocks must still load after the rename.

Right now `LevelLockManager` reads the level-three flag in `Awake` with `PlayerPrefs.GetInt("levelThere")` and stores it in a field also named `levelThere`. `Start` then copies that field into `levelLocks[1]`. The misspelling is only cosmetic for the field, but the string is also the persisted key. So I treat the two separately.

I rename the private field to `levelThree` everywhere it is declared and used. I leave the key string "levelThere" exactly as it is. If I changed the key, every player who has already unlocked level three would read 0 and lose the unlock. I would also have to change whatever writes that key to match. `GameManager`'s doc comment says its keys must match the ones this class reads, and I still need to check that its saving and unlocking code writes "levelThere". Because the field is private, no other file references it.

A test should confirm that a stored "levelThere" value still ends up in `levelLocks[1]`.